The Primarion VRM driver has two problems. If unlocking fails, the driver still treats itself as unlocked. It also stores to NVM even when a register write partway through a batch has failed. So one failed unlock can leave writes that never reach the part, and a failed batch can commit half-written contents to NVM. A failed unlock should allow a real retry later. A failed write should surface its error and leave NVM untouched.

Right now `Unlock` sets `unlocked = true` before its retry loop runs. If every attempt throws, the flag stays set. After that, later calls take the early return and never actually unlock the part. Locking apparently doesn't clear the flag either. So after a store, the driver probably believes it is still unlocked and the next write goes nowhere. Both `WriteRegisters` overloads call `LoadToNvm` in a `finally` block. That means a register write that throws still commits whatever partial data is on the part, and a failing store could also mask the original error.

I'll set `unlocked = true` only on the path where unlock succeeds. I'll set `unlocked = false` on the path where the lock sequence succeeds. I'll move `LoadToNvm` to after the write loop inside the `try`, so it runs only when every write has succeeded. I'm keeping the catch-and-rethrow as it is.

The tests need to pin down two things. First, make register 0xFE fail, so that `Unlock` throws. Then clear the failure and do two separate single-register writes. Each one should land in NVM, which shows the driver re-unlocks both after the failure and after a store. Second, make register 0x21 fail during a full offsets write. The thrown message must be that register's bus error, and NVM at 0x10 must remain 0.